The city remittance summary currently totals every row, so records that are not in a valid state distort the sums. Only records with State = 1 should count. Also, clicking Export before any query has been run should give a clear "no records" tip, not fail.

The summary query builds countSql from TFin_CityRemitance left-joined to TM_CityList. It sums RCarriage per Rtype ('E', 'N', 'C') and groups by FinCode and station. The WHERE clause is only the user-built cmdText, so rows in any state go into the totals. Here State = 1 probably marks a valid record. I will put "a.State=1 and" in front of cmdText so the filter sits on the remittance table alias. I avoid putting it on the joined city table. Because it is ANDed ahead, cmdText needs to be a plain condition string. I should confirm it never starts with its own "and" or ends up empty, or the SQL will break.

btnExport_Click goes straight to the save dialog and the export, even when dbImport is still null because no query has run. I will add an early return with MessageDxUtil.ShowTips("无查询记录！") when dbImport is null. That is simpler than disabling the button until a search fills it. A test should check two things: rows with other State values are left out of the sums, and Export before a query shows the tip without opening the file dialog.